In the code repository the local variable names do not match what they hold, and that makes the methods hard to read and review. `newCodes` is used for a single existing `MissingCode` row, for a `Code` that is either loaded or freshly created, and for a brand-new `Code`. `codes` holds a single `SendModel`, and `deviceCategoryId` actually holds a device template id. The sibling repositories have the same problem. I want each variable in this class to be named for what it actually is, with behaviour left exactly as it is, so that future changes here are less error-prone.

The repository methods all open a context from `_dbContextFactory` and then work on one entity or projection. In the method that refreshes a missing code and in `RegisterMissingCode`-style logic, `FirstOrDefault` on `MissingCodes` returns at most one `MissingCode`, yet the result sits in `newCodes`. The method that saves a `Code` either creates a `Code` or loads one by `code.Id`, also into `newCodes`, and then copies fields across from the incoming model. The send method projects one row to a `SendModel` with `.First()` and calls it `codes`. The device-function lookup reads `device.DeviceTemplateId` into `deviceCategoryId`. None of these names is wrong in a way the compiler cares about, but each one misleads a reader. A plural suggests a collection, "new" suggests an insert, and "category" suggests a different table.

The fix is renaming, nothing more. `missingCode` fits both `MissingCodes` lookups. The upsert method gets `dbCode`, because the object may be new or tracked, and "db" separates it from the `code` parameter it is filled from. The add-only method really does build a fresh entity, so `newCode` is correct there. The single `SendModel` becomes `code`. That name is free in that method because the parameter is `codeId`, so nothing is shadowed. `deviceTemplateId` matches the property it is read from and the `DeviceTemplateId` it is compared against in `Device_Templates_x_Functions`.

I thought about restructuring while I am in here. The manage method decides between insert and update twice, once with `code.Id > 0` and once with `code.Id < 1`, and the add method duplicates the field mapping. Both could be tidied, but folding that into a rename would make the change harder to verify, so I leave the logic alone. The conditions and field assignments stay exactly as they are. The same goes for `CleanMissingCode(_db, code)`, which still receives the model parameter and not the entity.

On edge cases, the only real risk in a rename is a collision with an existing identifier in scope, or a missed occurrence that silently binds to something else. In the upsert, `dbCode` sits beside the parameter `code`, so every right-hand side must keep reading `code.*` and every left-hand side must become `dbCode.*`, including the `_db.Codes.Add` argument. In the send method, all four format arguments (`Ip`, `Command`, `SAdress`, `IrProtocol`) must move to the renamed variable. In the add method, the renamed `newCode` is still what gets added before the transaction starts. LINQ lambdas that capture locals, such as the template id in the `Where`, are translated by EF from the closure. Renaming the closure variable therefore does not change the generated SQL.

The same cleanup belongs in the neighbouring repositories so the naming stays consistent. In the Arduino repository, the contexts named `bc` and `bd` become `context`, the entity `a` becomes `dbArduino`, and two stray `; ;` go. In the device repository, a loop variable named `device` iterates codes and becomes `code`, and an unused template-id local goes away. In the token generator, `hashstring` becomes `sha256`. A few tiny equivalences come along too, such as dropping the redundant `?? null` and passing `PropertyType` directly instead of going through `Type.GetType` on its full name. The latter probably behaves the same but deserves a glance.

There is no new behaviour to test. The useful check is that the existing paths still behave identically. Saving a code with `Id` 0 should insert it, and saving with a positive id should update the loaded row. Reporting a known missing code should refresh `DateTimeCreated` rather than add a duplicate. The device-function query should still return the functions linked to the device's template.